When the handler creates the server connection, it picks the message-bag mode with the old SDK/default SSL pairing. That pairing no longer matches how the message layer now frames traffic. The SDK and non-SDK settings should each get the mode the communication layer now expects, so the handler can still talk to the server in both setups.

Right now, when the handler builds `m_serverComm` from `serverInfo`, it sets `Mode` to `MsgBagSSLMode.SDKSSLMode` if `SystemSettingConfig.Single.UseSDK` is on, and to `DefaultSSLMode` if it is off. The modes are probably now defined by who, if anyone, encrypts the message bag rather than by SSL flavour. On the SDK path the SDK probably handles transport itself, so the message bag should not be encrypted: that maps to `NotEncryption`. Otherwise the client does the work, which maps to `ClientEncryption`. I keep the `UseSDK` branch as it is and only change which value each branch sets. Renaming the old members back or adding aliases would hide the new meaning.

Any other code that still uses `SDKSSLMode` or `DefaultSSLMode` needs a look, and so does the part of `YKTCommunication` that reads `Mode`, to confirm both new values are handled. The `Errored` hook-up stays as it is. A test should pin that `UseSDK` true gives `NotEncryption` and false gives `ClientEncryption`. Ideally it also checks that a message round-trips with the server in each setting.